Every level's motel is built at the same spot in the scene, so when one level ends and the next spawns, Loke's last position can fall inside a trigger of the new level's motel and fire it by accident. Each level's motel should be placed apart from the others.

Right now Motel(level, last, prefabs) creates the Motel object and builds its outer area, rooms and spawn points under its transform. It never sets a position, so every level's motel sits at the same place. The header comment also gives room i's placement as the world point (6i, 0, 4), which is only true while the motel sits at the origin. Loke probably keeps whatever place he had when the previous level ended. That place is then likely inside an area or trigger collider of the new level, and the trigger fires before he has moved.

The simplest fix is to give each motel its own offset. I will set the position to z = -20 × level, and since the areas and rooms are children, they move with it. I am choosing a fixed step over teleporting Loke or clearing triggers when a level changes, because it keeps the scene data honest. The 20-unit step is meant to be larger than how far a motel reaches in z. That reach includes the rooms at 4 units behind the outer spline, which I should still check against the colliders.

With the motel no longer at the origin, I will rewrite the header comment so rooms are placed relative to the outer spline's points, not at absolute coordinates. A test should check that Loke's final position in level n lies inside no trigger of level n+1.